When the log report is mailed from the main window, the confirmation or error box shows the wording meant for the licence request. Users should see a message about the log report itself, both when the mail is sent and when it fails.

When the mail background worker finishes, this handler sets logMailStatus, logs any sendError, and, unless logMailSendSilent is set, shows a MsgBox. The text comes from MailReport(sendError), which the test treats as the licence request's answer. So the log report reuses a message that describes the wrong action. The icon choice, Information on success and Exclamation on failure, is already correct and stays as it is. I will build the text inline from the report's own strings. On success it is apiMessages_986 and apiMessages_987, joined by vbCrLf. On failure it is apiMessages_976, then vbCrLf, then sendError.Message.

I am not changing MailReport, because the licence flow probably still depends on its wording. VB's If operator only evaluates the branch it picks, so sendError.Message is never read when sendError is Nothing. The silent path and the status logic stay the same. The licence test should assert that the answer texts equal exactly the report's success message. That keeps the two flows from sharing wording again.